The `IsAvailable` getter on product attributes overwrites the stored flag whenever the shop flag (or the time flag) reads false. After that, the attribute stays unavailable even once the flag turns true. The shop and time flags also never reach WCF clients. Availability should recover, and those flags should serialize.

Right now the `IsAvailable` getter does more than read. It assigns `_isAvailable && IsShopAvailable` back into `_isAvailable`, and the other attribute class does the same with `IsCurrentlyTimeAvailable` added in. So a single read while a gating flag is false wipes out the value that was set, and turning the flag back on later cannot restore it. I will make the getter compute the conjunction without storing it, and leave the setter storing what it is given. Moving the fold into the setter would not work either, because the gating flags can change after `IsAvailable` is set.

A second gap is that `IsShopAvailable` and `IsCurrentlyTimeAvailable` are not `DataMember`s. Their doc comments say outright that clients only see them through `IsAvailable`. Once they are marked, a round trip through `DataContractSerializer` carries them, and the computed `IsAvailable` is correct on the other side. The test should set `IsAvailable` to true while shop availability is false and check that it reads false. It should then turn shop availability on, serialize and deserialize, and check that `IsAvailable` is true. I am also correcting the `XmlRoot` name on `ProductCategory`, which is wrongly "ImageFile".